In a team room, the chat panel should show only the ten most recent messages, oldest at the top and newest at the bottom. A long conversation should not pile up rows without limit or lose its order. Sending a chat line should also not trigger the loading window or a resend.

Messages reach the room as MyChats/AddItem pushes, and each one becomes a WndChatItemMono row under the room's chatGrid. I still need to check how rows are added today. Probably every push adds another child, so the grid grows without bound, and I'm not sure the newest row ends up last. What I want is a cap of ten: when an eleventh message arrives, the oldest row goes and the new one is placed at the end. Dropping only the oldest row seems better than rebuilding the whole grid on each push, because it keeps the existing order and avoids churn.

The test should go through the real flow. It opens the room with Btn_BattleTeam and pushes a team containing the tester. It then pushes eleven messages, m1 to m11, so that exactly one row has to be dropped. Finally it reads Tex_Content.text from chatGrid's children in hierarchy order and expects m2 to m11, which checks both the cap and the ordering at once.

Sending should stay fire-and-forget. A chat request should not be added to the pending list, should not be resent after the timeout, and should not open WndLoading. That is covered in the rules tests.